The IT-212 investment credit recapture comes out a hundred times too large: the percentage gets applied as a whole number rather than as a fraction of the credit. That overstates line 820 and the total on line 1260. Also, a row left empty should carry no percentage at all.

The recapture on the New York IT-212 is the credit on mFNY212_0810 times a percentage derived from the period entries on mFNY212_0780 and mFNY212_0790. Going by the symptom, NyIt212Calculation probably multiplies by the percentage expressed as a whole number, where it should use a fraction. That is what inflates mFNY212_0820 and everything that sums from it into mFNY212_1260. A second requirement comes from the task: a percentage cell such as fFNY212_0900 should get no value when its row has no entries. So I need to check how each percentage is computed and stored, and apply it as a true fraction. An empty row should leave its percentage at zero rather than produce something from missing inputs.

I will pin this down with a regression test using 60 and 30 for the periods and 1000 of credit. It expects 500 on mFNY212_0820, 0 on fFNY212_0900 for the unused row, and 500 carried through to mFNY212_1260.